On the movie details and movie review screens, a long text cannot be scrolled from the keypad. Pressing Down or Up moves focus between controls, or does nothing useful, instead of paging the view. Users on keypad-only devices therefore cannot read the rest of a long synopsis or review. Down should scroll a long details or review page forward, and Up should scroll it back. The tests should also deliver keys the way the running program does, so they catch this kind of failure and do not pass because the routing is bypassed.

Today the test helper Key reflects into Control.OnKeyDown and calls it directly on the form. That skips the real message path. In a running app, a WM_KEYDOWN goes to the focused control. It passes through the dialog-key preprocessing step, where ProcessDialogKey can consume arrow keys as focus navigation. Only if nothing takes the key there does it reach the control's window procedure. That preprocessing step is probably the cause: the form's base ProcessDialogKey treats Up and Down as focus moves, so the scrolling views never get them. A test that calls OnKeyDown directly cannot see this.

The fix belongs in the shared form base. There I override ProcessDialogKey so that while a keypad control is active (activeControl is non-null), Up, Down, Left and Right return false and fall through to the form's key handler. All other keys still go to the base implementation. I am limiting the override to the active-keypad case because ordinary dialogs without one should keep normal arrow-key focus movement. The alternative is to special-case each details or review control. That would repeat the same routing fix in every view and still leave the form stealing the keys first.

For the test, Key now finds the focused control by walking the control tree, and falls back to the form if nothing has focus. It builds a WM_KEYDOWN message with Message.Create and runs PreProcessControlMessage. If that step does not report MessageProcessed, it invokes WndProc through reflection, which mirrors the message loop. In the movie flow I give movie M1 a review long enough to overflow. Then, on both the details control and the review control, I call Application.DoEvents so layout settles. I press Down and assert that AutoScrollPosition.Y goes negative, then press Up and assert it is back at 0. The details text must actually be long enough to scroll; I still need to check that.